The base-64 number encoding routine casts its integer exponent to double before each call to Math.Pow. The cast adds noise without changing behaviour. We want these calls cleaned up so the conversion reads plainly while producing exactly the same encoded strings as today.

The routine first finds how many base-64 digits the value needs. It raises 64.0 to iExponent until lValue divided by that power drops below 64. Then it walks iExponent back down to zero, emitting one character per position via getBase64Char and subtracting the digit's contribution. Both loops call Math.Pow with an explicit (double) cast on the int exponent. That cast is redundant because C# implicitly widens int to double at the call. Removing it changes no overload resolution and no result. The (long) cast on the return value has to stay, because it is a narrowing conversion.

I am keeping Math.Pow rather than switching to integer shifts or a running multiplier. That would be a larger behavioural rewrite of a loop that works, and this cleanup should be purely cosmetic. The other files in this change still need a look on their own terms. A test should pin down that encoding values such as 0, 63, 64 and a large long gives identical strings before and after.